When a pixel is clicked in one camera image and matched against another, the click direction comes out wrong. The current image's camera offsets and depth are used for a pixel that belongs to the input image. The ray should be built from the camera that actually took the clicked image, so cross-image point picking lands in the right place.

At present, gForClick takes _mp.Column and _mp.Row, which are pixel coordinates in the input image _im. It then subtracts this object's cameraID.x and cameraID.y and uses this object's cameraID.z as the third component. The ray is later rotated by _im.homogenousMatrix and starts from _im's position (Pinput). Everything else in the calculation is in _im's frame, so the ray mixes two cameras' intrinsics. It only comes out right when both images share the same cameraID values, which is probably why the fault goes unnoticed. The fix is to read the offsets and depth from _im.cameraID. The rest stays as it is: Pthis, Pinput and the orientation matrix are already correct.

The comment above the vector should say which camera the values come from. A test should use two images whose cameraID x, y and z differ. It should pick a pixel in one image and check that the resulting ray, in world space, passes through the known 3D point.